The SendEmailWithWordBody action cannot reuse the shared e-mail code as it stands. Two pieces are locked inside EmailSender instances: turning the saved SMTP login into credentials, and building the macro expander from the site's user profiles. The Word-body action needs both so it can authenticate and expand macros the same way the other e-mail actions do.

Right now EmailSender parses the saved login/password JSON inline. It deserializes loginPassEmail into a dynamic object and builds a NetworkCredential from its Login and Password. The private CreateMacroExpander casts web.Context to ClientContext itself, so nothing outside an EmailSender instance with a web can get either piece. I'm moving the JSON parsing into a static CredentialHelper.GetToken, so the Newtonsoft using is no longer needed here. GetToken returns null for a blank string, which means no login is used. The early return above the call probably already handles the empty case, but the helper has to stand alone. CreateMacroExpander becomes internal static and takes the ClientContext, and this call site passes (ClientContext)web.Context.

A static helper is better than copying the parsing into the Word action, because the credential format stays defined in one place. The delivery-options code can then build an expander from ActionRequestContext's client context. A test should send a Word-body e-mail through an SMTP sink and check the HTML body. It should also confirm that an empty Body fails with "Parameter 'Body' is empty."